The challenge level exporter writes floats in whatever culture the machine runs in. On a German-locale machine, positions such as -1.5 come out as "-1,5", so the saved XML levels differ between machines and fail to parse elsewhere. Exported numbers should always use a point as the decimal separator, whatever the local culture.

ChallengeLevelDataSaver builds the level XML by calling plain ToString() on the float components of the ball, barrier and requirement positions, rotations and scale. That follows CultureInfo.CurrentCulture, and the code's own comment says the decimal separator depends on the machine. The fix is to pass CultureInfo.InvariantCulture to each of these float conversions and to update that comment. I'm not switching the thread culture around Save, because that would also affect Debug.Log and anything else running at the time. The integer attributes, such as the wall body indices, have no decimal separator, so I can leave them alone.

The current test, SaveExportsTheLevelAsXml, checks only that the barrier's BarrierPosition node exists, not its coordinates, so it would pass either way. I'll have it set CurrentCulture to de-DE around the Save call and restore the old culture in a finally block so later tests aren't affected. Then it should assert that the barrier's PosX reads exactly "-1.5". That value contains a fractional part, so it fails under the bug and pins the invariant formatting. The existing "-2" ring check has no fraction and couldn't catch it.